The COM interface declarations for the edit control in axGisToolKit write DispId values two ways. Properties use decimal numbers such as 201 through 247, while most methods right next to them use hex such as 0xdf, 0xe0 and 0xf1. Properties are also followed by blank lines that methods are not. This makes the dispatch numbering hard to read in sequence and hard to check for gaps or clashes against the control's type library. I want the property DispIds written in hex, matching the methods, and the stray blank lines gone. Every dispatch id value must stay exactly the same.

The interface currently tags each property with a decimal DispId. For example, DialogKind is 201, InCode is 202, ClickKey is 207, Visible is 222, IsMasked is 225 and cMapView is 247. The methods in between are mostly tagged in hex: ValidateEdit is 0xdf, Clear is 0xe0, ClearSelection is 0xe3, ClearUndo is 0xe8 and SetSubComponent is 0xf6. Reading down the file, the numbering runs as one sequence but switches base every few lines. That makes it awkward to confirm that 0xdf sits right after 222, or that nothing is skipped or reused. Each property declaration except the last one, cMapView, is also followed by an empty line that the method declarations other than SetSubComponent do not have, so the layout is uneven too.

No behaviour is wrong. DispIdAttribute takes an int, and the C# compiler turns 201 and 0xc9 into the same metadata value. The problem is readability and reviewability. The same mixed style shows up in the sibling interfaces and classes of this library, such as the print-dialog interface and the map classes. Those get the same treatment, so the whole set reads the same way.

I am converting the decimal property ids to hex, not converting the hex method ids to decimal. Most of the explicitly numbered methods already use hex, so going to hex touches fewer lines. Hex also matches how dispatch ids are usually listed alongside a type library. The standard negative ids stay in decimal: -517 for Text, -514 for Enabled, -501 for Color and -512 for the Font setter. These are well-known stock DISPIDs and are normally written that way, and hex would make them unreadable. SelectAll keeps its decimal 206 in this file. I am only changing the property attributes and spacing here, and the number itself is correct.

The main risk is a slip in conversion, because a wrong DispId would silently send calls to a different member of the control. I am checking each value carefully. The pairs are 201 to 0xc9 through 205 to 0xcd, and 207 to 0xcf through 222 to 0xde. Then 225 and 226 become 0xe1 and 0xe2, 233 through 240 become 0xe9 through 0xf0, and 247 becomes 0xf7. I also need to make sure no property lands on an id a nearby method uses. Since the numbers themselves do not change, any clash would already exist today, but the uniform hex makes one easier to spot. Getters, setters, MethodImpl attributes and the property types all stay untouched.

Beyond this interface, the related files in the toolkit get the same rewrite. These include the print interface and the extern classes whose AlignDisabled, Ctl3D, DockSite and similar properties carry decimal ids. I will apply the same care there, because those classes mirror their interfaces and a mismatch between a class and its interface would break dispatch. Other files in the project probably have the same pattern and still need a look.

A good test loads the compiled assembly and uses reflection to read every DispIdAttribute on these interfaces and classes. It then compares the values by member name against a snapshot taken before the edit, and every entry must match exactly. A second check asserts that within each interface no two members share a DispId. That guards against future edits to this numbering.